The add-in's job tests leave two user actions unchecked. The first is copying an email into another workspace by dragging its grid row onto a tree node while holding Ctrl. The second is Replace Working Copy on a managed document, which should offer the file last downloaded for that document and upload it in place of the working copy's content. Both already exist in the UI but no test drives them, so a regression in either would go unnoticed. I want the existing move-email and document-versioning scenarios extended to cover both actions end to end.

The move-email test is MoveAnEmailToAnotherWorkspaceWithThePicker. It shows the email in Harbour Lease and moves it to Budget 2027 through the picker. It then asserts that the email's only container is KNOW-CX-BUDGET and that the grid empties. The versioning test ends with three documents in the series, with 2.1 as the working copy, and then opens DocumentVersions. Neither test covers a drag-copy or a working-copy replacement.

For the drag, the tests already simulate drops through a Drop helper in the filing tests. It fires OnDragDrop on contextTreeView with key state 0 and posts it with BeginInvoke. That is fire-and-forget, so I can't await its dialogs or pass a modifier key. I'll split it so the part that builds the drop action, DropOn, takes a keyState and returns an Action. Drop keeps its current behaviour by calling DropOn with 0. The email test then runs the action through Run with an OK box for the confirmation, passing 8, which I take to be the Ctrl bit of the WinForms key state. The data is a DataObject wrapping the grid's selected rows, built on the UI thread. I'll select Budget 2027 and show its grid first, so the row is selected there and the drop target is Harbour Lease. Because this is a copy, the email should then sit in both KNOW-CX-BUDGET and KNOW-CX-HARB. I'll compare the containers in sorted order so the assertion doesn't depend on the order they come back in. The test's name changes to describe both steps.

For Replace Working Copy, I'll take the 2.1 document's id and show it in the Pleadings grid. I'll write a text file into the session folder and record it as that document's download location using DownloadLocationRepositry. Then uploadNewDocumentToolStripMenuItem_Click gets a Yes box to accept the offered file and an OK box after it. This step depends on the menu item finding the stored location by document id, which I'll confirm.

The assertion reads the server's stored content for the working copy, decodes it as UTF-8 and expects exactly the file's text. That proves the offered file was the one uploaded, and to the right document. Leaving the DocumentVersions check after this step also confirms the upload didn't add a fourth version row.